In the repository changes dialog, checking in doesn't treat objects that are new in the database as it should. Such objects need no lock. Today the exemption compares against the wrong operation value, so a new object can still be stopped with "Object … is not checked out for Edit." The find-local-changes and find-remote-changes calls also force the local object list into a collection type that the repository manager probably does not take. Both scans and check-in of new objects should simply work.

Right now the dialog runs FindLocalChanges and FindRemoteChanges inside the progress window's task. Before passing localObjects, it casts the list to ICollection<IDefAttributes>. Those methods probably take the list in the type it already has, so the cast is probably wrong or not allowed. Passing localObjects as it is lets the call bind to the manager's real parameter type. It also leaves the rest as it was: changeSet is assigned in the task, and errors are rethrown after ShowDialog and shown by the catch. I still need to check the manager's signatures to confirm that the parameter type matches what localObjects is.

The check-in loop throws AlfaSystemException for any marked row that is not checked out for edit, unless its Operation is Create. The comment says new objects need no lock. In RepositoryObjectOperations, the value that marks an object as new in the database is probably DB_CREATED, not Create. So the exemption never fires for those rows, or the name does not resolve at all. I could drop the lock test entirely, but then modified objects would reach the comment prompt without a lock. That defeats the point of the test, so I am only correcting the enum member. I should look at whether any other enum value, for example a repository-side create, also needs the exemption.

A test should cover three cases. First, a DB_CREATED object that is not checked out passes the loop and gets CheckIn set. Second, a modified object that is not checked out still throws the "not checked out for Edit" message. Third, both find-changes scans fill changeSet from a plain list of local objects.